The route mesh is built wrong after the first segment. The left and right edges swap sides from the second point onward, so the strip twists and the UVs flip. I want every segment's edge vertices on the same side as the first segment's, so the strip is a clean, continuous ribbon along the route.

The first vertex pair takes its perpendicular from the direction of the first segment. In the loop, later points compute length as before_point minus current_point, which points backward. So angle90 and angle180 come out mirrored, and the existing comment even says the sides swap after the first pair. That mismatch is the cause. The fix is to take the direction from the previous point to the current one, current_point minus before_point, in the loop as well. Then TwistVector by rad_90 and rad_180 puts each pair on the same sides as the first.

Once the sides stop swapping, the first triangle's winding is probably wrong relative to the rest. So in the index setup where reverse is set to 1, I swap indices[1] and indices[2] to 2 and 1. The alternating-winding logic that follows still needs a look to confirm its faces line up with the new order. The comment above the loop should also be rewritten. A test should build a straight, multi-point route and check three things: the vertex pairs keep a consistent side, every triangle normal faces the same way, and the UV columns don't alternate.